SendMessage should not deliver its message to a GameObject that was never activated. Today the test only sends to an active target, so nothing checks what happens when one of the affected objects has never been activated. Such an object should receive no call at all. Scenes that keep dormant objects in a list of targets should behave predictably, and the test should lock that in.

The object-and-message test builds a small hierarchy of SaveGameEvent objects (top, target, below) and fires SendMessage, SendMessageUpwards and SendBroadcast at the target, counting how often each receives SaveGame. Every object it sends to is passed to Activate, so the suite never checks what SendMessage does with an object that was never activated. The delivery path probably needs a look to confirm it skips such objects rather than invoking SaveGame on them anyway. I'd rather pin that down here than leave it to chance.

I'm adding a fourth SaveGameEvent, "Asleep", and deliberately leaving it out of the Activate call. It goes into the same SendMessage GameObjectsToAffect list as the target, so one trigger covers both the active and the dormant case. The expectation becomes 0, 1, 0, 0 for top, target, below and asleep. The target still gets its one call, and asleep gets none. I'm reading the four counts through a Counts helper rather than building the array by hand, and I should check that it exists next to Count. The upwards and broadcast assertions stay on three objects, because asleep is not in their lists.